Saving an audited transaction fails when the auditor's remarks or the audited vehicle number contain an apostrophe: for example, a remark such as "driver's copy" does not produce "Audit Successfully" and is not stored. The text should be saved exactly as typed. Two related problems exist in the same controller. The NH-2 exemption configuration lookup for a lane matches the plaza against the project ID, so it can find the wrong row or none at all. The transaction-list endpoints also accept entries that are not numeric IDs. All three should behave correctly.

In the audit save path, once the audited subclass lists are loaded, the code builds a whereClause and other query text as strings for the fake-violation check and the updates that follow. jsondata.AuditorRemarks and jsondata.AuditVehicleNo probably go into that text as quoted literals without any change. A single quote in either value ends the literal early, so the statement breaks and the audit never reports success. The backslash needs the same handling because the database probably treats it as an escape character inside string literals.

Converting every one of these concatenated statements to parameters would be the cleaner design. But the clause is assembled in many places and passed around as text, so for now I'll add a small private helper in the Helpers region. It doubles backslashes first, then single quotes. I'll apply it once to both fields on jsondata, right before the whereClause is built. The order does not matter: if quotes were doubled first, escaping the backslashes afterward would not affect them, so doing backslashes first gives the same result. The `?.` on the value keeps null remarks as null. One thing still needs a look: any later use of these jsondata fields that goes through the ORM or bound parameters would now store doubled quotes. The test has to catch that.

Separately, in the NH-2 branch the SaveConfigDetails query compares PlazaID with objLogin.ProjectID. It should use objLogin.PlazaID. When the two IDs differ, the list comes back empty and objSaveConfigDetails[0] throws. After the fix, a missing row for ID 124 can still throw there, but that is a different question.

In the two loops that turn the JSON array into the comma-separated daTranList, I'll pass each element through Convert.ToInt64 before appending it. The list then only ever holds integers, and a non-numeric entry fails with a format error instead of reaching the query. Empty strings and decimals will also throw, which is fine for transaction numbers.

The integration test should post AuditorRemarks as "driver's copy" with IsAuditorAccepted 2. It should check that the answer contains "Audit Successfully" and that reading back AuditorRemarks for that LaneTransactionNumber returns exactly "driver's copy". That confirms the escaping happens once and the stored value is not doubled.